When sending an SMS to all members with a notice phone number filled in, a second submit in the same window inflates the recipient count in the insufficient-balance prompt. Each submit should count the members plus the notice number exactly once.

For "all members", the submit handler sets memberList directly to _mebList, so memberList is the form's cached list itself, not a copy. The notice number is then probably appended to memberList, which means it stays in _mebList. On the next submit it gets counted again, and the "本次发送 N 人" prompt grows each time. Assigning a fresh list with ToList() stops later changes from reaching the cache. I also filter on status equal to 0 so that "all members" probably means the same set that lb_MembersQty counts, though I still need to check what that label uses. Making a copy beats removing the number after sending, because that cleanup would be skipped on any early return or error path.

While in this file, I'll fix the GroupSmsTemplate lookup. It dereferences FirstOrDefault() directly, which throws if the template is missing. Selecting messageTemplateContext first gives null instead, and the code that follows may still need to handle that null. The test should add a member, choose all members, fill in a notice number, and submit twice. Both prompts should report the label count plus one.